Several things in this CML document page go wrong in normal use. A second readback from the motor never finishes: no "$" is appended and whoever waits for the transfer waits forever. After a save, the page still counts as unsaved. Pressing "decrease font size" enough times throws instead of stopping at a small size. Generating tester files overwrites the chosen .cpt file with the CML text and renames the tab. The reported font size can also disagree with what is on screen. Each of these should behave sensibly, and the sibling page type needs the same fixes.

In the readback handler, every "- Total N steps -" line increments foundStep, and the second one appends "$" and sets parent.sendWaitHandle. The existing comment says outright that bCount, lCount and foundStep only ever go up. So on the next readback foundStep goes to 3 and 4, the equality with 2 never holds again, and the wait handle is never released. The block-closing test also reads stale bCount and lCount. Zeroing all three as soon as the second total line has been handled puts each readback back at the starting state. I do the reset before Set() so that a waiter woken by the handle never sees old counts. The other page type has the same counter logic and needs the same reset.

The save handler writes through a StreamWriter that is closed by hand, so an exception during Write would leave the file open. Wrapping it in using closes the file on every path. The handler never sets saved, which is probably why a freshly saved page still looks dirty, so I set it after lastSavedFile. The bigger problem is button_GenerateTestFiles_Activate. It reuses saveFileDialog1, and the dialog's FileOk is wired to this same export handler. Picking a .cpt file therefore first writes the code text into it and renames the tab. A separate dialog would work, but the code clearly means to reuse this one, so I detach saveFileDialog1_FileOk for that one ShowDialog call, attach it again straight afterwards, and only then act on the result.

The decrease button passes Size - 1 to new Font, and the old comment admits this throws ArgumentException once the size reaches zero. Clamping with Math.Max(1, …) keeps the smallest size at 1. getFontSize returns a fontSize field that is probably not kept in step with the increase and decrease buttons. Reading codeBox.Font.Size, cast to int, reports what is actually displayed. The truncation is acceptable because callers take an int anyway.

A test should run two full readbacks in a row and check that each one ends with "$" and releases sendWaitHandle. It should press decrease repeatedly and confirm the size stays at 1 without throwing, and that getFontSize follows each button press. It should confirm that saving sets saved. Finally, it should check that generating tester files neither writes the CML into the chosen file nor renames the tab, while a normal export afterwards still does both.